Saving the customised icon/button layout in this navigation configuration window does not work reliably. The closing handler, the per-type save in the selection path and the OK button all pass the TraDevVersion value in a way that breaks when it is not actually a string. Users lose their layout changes. Saving should work whatever type the version value holds, and the file should build cleanly.

All three calls to Service.SaveIconConfig do the same thing with the version argument. The close path and OK_Click save under CarpaClient.UserInfo.UserID. The selection path saves under the row's "etypeid". Each hard-casts CarpaClient.SysData.TraDevVersion with (string). If TraDevVersion is typed as object and holds something else, such as a number, the cast throws InvalidCastException at runtime. If its declared type is not string, the cast probably does not even compile. Either way the layout never reaches SaveIconConfig. I want a textual form of the value, not a claim that it already is a string, so ToString() is the right call at all three sites. Changing the type of TraDevVersion would ripple into other code I haven't checked. One edge case: a null TraDevVersion would now throw NullReferenceException, where the cast passed null through. I need to check whether SysData can be unset at this point.

The file also refers to Label. With Galbenia.Windows.Controls and the WinForms namespaces both imported, that name is ambiguous. I'll add a Label alias alongside the existing Button and MessageBox aliases so it resolves to the Galbenia control. A test should check that saving through OK, close and selection stores the version's string form for both a string and a non-string TraDevVersion.